The UDP event listener is fragile in three ways. When joining the multicast group fails at start, the client object is kept anyway, so a later start reuses a socket that never joined the group and silently receives nothing. A single malformed datagram throws out of the receive path and can stop listening altogether. The completion callback can also fail if listening is stopped on another thread at the wrong moment. I want the listener to recover from each of these. A failed start should be retryable, a bad packet should be reported as an error event while later events keep arriving, and stopping should race cleanly with a completing receive.

At start, the listener creates m_client only when it is null and then calls JoinMulticastGroup. If the join throws, m_client stays set. The next start skips creation, skips the join, and goes on to post a receive on a socket that has no membership. My fix wraps the join so that on any exception it closes the client, sets m_client back to null and rethrows. That way the caller still sees the failure, and the next start builds and joins from scratch. I could instead call JoinMulticastGroup on every start, but joining a group twice on the same socket is likely to fail too. Dropping the client is simpler and leaves no half-initialized state behind.

In the receive-completed path, LxiEventMessage.ParsePacketBytes is called with no guard. I'll catch its exception and build an LxiEventMessage myself, with EventID "LXIERROR", LxiEventFlags.Error and a note carrying the exception message. The source and time notes then get added as usual, so the application learns that something arrived and from whom. I probably need to check that the code after this point re-arms the next receive no matter what, so that listening continues.

PoolThreadReceiveCompleted reads m_asyncOp twice, once for the null check and once for the call. StopListening can clear the field in between on another thread. I'll copy it into a local first. The existing InvalidOperationException catch still covers an operation that has already completed.

A test should send a short five-byte datagram and then a real event. It should see LXIERROR first and the real event second. A join-failure test is harder to set up, but it would be worth pinning down that a second start after a failed join really does join again.